When a footer uses the Vertical button layout, it renders the same template as a primary-button-only footer, so the secondary buttons that belong with the primary don't appear the way they should. Vertical footers should show the primary button together with its secondary buttons. Related to this, footers whose page supplies its own custom error layout should keep their error area visible.

Today ButtonLayoutSelector.Convert maps FooterButtonLayout.Vertical to DefaultLayout, with a comment saying it is the same as DefaultLayout, exactly like PrimaryButtonOnly. That is the cause: a vertical footer never gets a template able to stack the primary with its secondaries. The selector already has VerticalWithTwoSecondaryStyledButtons, which lays out a primary and secondary buttons vertically, so I'll point Vertical at it instead of adding another template property. PrimaryButtonOnly stays on DefaultLayout, and Horizontal and the explicit VerticalWithTwoSecondaryStyledButtons case don't change. A null input still throws NotSupportedException.

In the same pass, StickyButtonsFooter.ShowErrorView currently only follows ShowErrorMessage. A page's custom error content shows its own messages, so the view should also be visible when ErrorLayout is Custom. OnPropertyChanged must then raise ShowErrorView and ErrorViewMargin when ErrorLayout changes too. The selector test has to expect the VerticalWithTwoSecondaryStyledButtons template for Vertical, and it should keep the existing checks for the other layouts and for null.